The crash logs written when the recorder hits an unhandled exception are not useful: the dispatcher and AppDomain handlers pass the event-args object to the logger instead of the exception itself, so the message and stack trace are probably lost. The logging calls in the startup code also need to keep reaching the shared Logging helper even when a same-named type or namespace exists under ScreenRecorder.

Right now the dispatcher handler calls Utility.Logging.Error(e) with the DispatcherUnhandledExceptionEventArgs, and the AppDomain handler casts ExceptionObject to ex but then logs e anyway, leaving ex unused. Whatever overload that resolves to, the log probably ends up with the event-args object rather than the exception details. I'll pass e.Exception and ex instead. Because the "as Exception" cast yields null when ExceptionObject isn't an Exception, ex can still be null inside the non-null guard, so I need to check how Logging.Error treats a null argument.

Separately, other work probably introduces something named Utility inside the ScreenRecorder namespace, so the unqualified Utility.Logging lookups in this file would bind to that instead. Renaming the new thing is an alternative, but qualifying each call with global:: keeps these calls pinned to the top-level Utility helper whatever gets added nearby. I'll apply it to every Logging call here: Error in the startup catch and both handlers, OpenLogFile, and Info. A test should raise an exception on the dispatcher and check that the log records its message and stack trace, not the event-args type.